Passenger chatter misbehaves in three ways. When a speaker is missing or dead, the case stops without running whatever follows its line loop. Random roles are cast before named ones, so a random pick can take a required named passenger, such as the teacher, who then never says his line. Loading scene 1's chatter also picks up scene 10's lines.

The casting code's comment says named roles are cast before Random ones, but `OrderBy(n => !n.Contains("Random"))` does the opposite. `false` sorts before `true`, so the keys containing "Random" come first and can take the teacher from `freePassangers`. I'll drop the negation so named keys sort first. The scene lookup has the same kind of slip. `StartsWith("Chatter/" + sceneNumber)` matches "Chatter/10…" when the scene is "1", and its comment even admits this. Matching up to the trailing '/' keeps each scene to its own terms, and the ordering by term stays as it is.

In the chat coroutine, a null or dead `currentPassanger` triggers `yield break`. That leaves the whole coroutine, skipping any code after the entry loop, which is probably cleanup or state reset. Using `break` still ends the case at that point, so no later lines play, but execution falls through to the rest of the method. I still need to check that the code after the loop copes with an unfinished case. A test should use a save with the teacher and the nurse aboard on the road whose sequence casts the teacher plus a random role. It should assert that the pairing "Teacher, Random1" never shows and that the teacher's own line does.